Several view models and menus call dialogs by names the dialog service does not provide: toasts, OK messages, confirmations, yes/no questions, two-way choices, date, time, value and language pickers, an email-sent notice and PDF sharing. Some of them reach the service through properties other than DialogServices, and some code expects an alert-service type that DialogServices does not implement. These calls do not resolve today. They should work against the existing popups, so that each screen behaves like the rest of the app without rewriting every caller. Picker-style dialogs should report whether the user picked something and what was picked.

DialogServices implements IDialogServices and IPopupNavigation. It forwards the popup calls to PopupNavigation.Instance, which lets AlertPopupPage take the service itself as its navigator. The dialogs it already has are DisplayConfirmationAlertAsync, DisplayAlertAsync with an OK button, ShowSuccesToast (spelled that way), ShowNotificationToast and ShowErrorToast. Callers elsewhere use other names for the same things, such as ShowOkMessageAsync, Confirm, Question, PickValue and ToastMessage. They reach the service as MessengerService or MessagesService, or through an IAlertService. None of these exist on the interface, so the calls fail.

I could rename every caller to the existing methods. Those callers are spread across many view models and menus, though, and their signatures differ: extra tag, image or message parameters, callbacks, and a need for typed results. The smaller and more contained option is to declare the extra members on IDialogServices and have DialogServices forward each one to the popups it already uses. BlockingBase gets two extra properties that return the same _DialogServices instance, and DialogServices also declares IAlertService. I still need to check that every member IAlertService requires is covered by these forwarders.

The picker members need a result that tells a cancel apart from a real value, because a picked value can legitimately be default(T). I will add a small DialogResult<T> next to the interface, with Success, Cancelled and Value. Question is expected to return BlockingBase.AsyncResult<bool>, and that nested class is protected today. Since a public interface member now exposes it, AsyncResult has to become public.

Several edge cases need care. ShowOkMessageAsync falls back to Resx.AppResources.StringOK when okButton is null. ToastMessage returns void, so it fires ShowNotificationToast and calls Forget(). ShowChoicePopup builds two OptionsPopupItem entries and reports the picked one's index with Array.IndexOf, so the first choice is 0, and a null from OptionsPopupPage.Show counts as a cancel. PickValue drops values for which isEnabled returns false (a null predicate keeps them all) and marks the item equal to selected. It casts the returned item back to OptionsPopupItem<T> with `as`, so anything else becomes a cancel. GetLanguage finds the current language by matching Locale against CurrentCulture.TwoLetterISOLanguageName and returns null on cancel. Question passes the boolean answer to the callback and always returns Ok, because DisplayConfirmationAlertAsync only gives a bool. A dismissed dialog therefore reads as "no", which falls short of the documented "Success is whether the user answered" and is worth a later look. Some parameters go unused: the tag in DisplayAlert, the message in ShowDateTimePicker, the title and message in PickTime, and fileSize in SharePDF. SharePDF writes the bytes to AppDataDirectory and shares the file as application/pdf. DisplaySuccessEmailSentAlertAsync shows the code-sent alert first and then awaits the send delegate.

Other code has to change too. LanguageHelper gains a SaveLanguage that stores the locale through the platform handler, for the menus that persist the pick. The bare `Path` in the tag-drawing code needs qualifying as Xamarin.Forms.Shapes.Path, probably because new usings make that name ambiguous. New usings for System.Linq and Meldaza.Helpers go into DialogServices.

A test should pin down four things. First, ShowChoicePopup returns index 1 for the second choice and a failed result on cancel. Second, PickValue leaves out disabled values, returns the picked Data, and treats a cancel as not successful even when T's default is valid. Third, ShowOkMessageAsync uses the localized OK text when no button is given. Fourth, Question calls the callback with the same answer it returns.